The generated Razor code for the PersonalDutyRoster Index view still imports `Jalbeno.TS_Framework` and `Jalbeno.TS_Framework.Authentication`. It also pulls in `Jalbeno.WebCore.Views` twice from `_ViewImports.cshtml`. The framework namespaces now live under `Jalbeno.Framework`, so the view no longer matches the rest of the project. The view's usings need to point at the current namespaces so it compiles against the renamed framework again.

Right now the generated view code for `PersonalDutyRoster\Index.cshtml` has two imports, at lines 9 and 10 of that view: `Jalbeno.TS_Framework.Authentication` and `Jalbeno.TS_Framework`. Across the project, code is moving from the old `TS_Framework` and `TS_WCF` namespaces to `Jalbeno.Framework` and `Jalbeno.WCF`. The new API controllers already import `Jalbeno.Framework.Authentication`, for example to call `User.GetAuthentication()`. Any view that still names `Jalbeno.TS_Framework` will probably fail to resolve once the old assemblies go away. I'm renaming the two usings to `Jalbeno.Framework.Authentication` and `Jalbeno.Framework` rather than adding aliases, because the old names are being retired, not kept side by side.

The `_ViewImports.cshtml` entries for `Jalbeno.WebCore.Views`, at lines 1 and 11 of that file, get dropped. The same kind of cleanup is happening in other generated views, which lose stale imports such as `Jalbeno.WebCore.Authentication`, `Jalbeno.Net.Common.Framework` and `NLog`. This is generated output, so the real edit is in the `.cshtml` sources, and the generated code follows from them. I still need to check whether anything in this view uses a type from `Jalbeno.WebCore.Views`. A build of the views should show that every type this view references still resolves under the new namespaces.